In the arena module, the handler that shows arena rank prizes when a panel closes, and the OnShow path, use opaque local names such as num, num2, num3, num4 and flag. This makes the rank-improvement check and the reload decision hard to read and to review. Give these locals meaningful names. Behaviour must stay exactly the same.

The panel-close handler reads eb.MsgValue and three entries of this.data, which must have a length of 4. It shows WindowArenaPrizes.ShowArenaPrizes only when the closed panel id is 5 and the first entry minus the second is positive. I read that as the old rank being larger than the new rank, meaning the player climbed, with the third entry being the top yuanbao reward. In OnShow, the comment says base.Data is a bool where true means reload, but the local is just called flag. I'll rename these to closedPanel, oldRank, newRank, topYuanbao and reload. The rank meanings are my inference from the subtraction and the ShowArenaPrizes call, so I should confirm the parameter order of that method matches.

This is a pure rename. Every cast, the comparison with 5, the > 0 check, the reset of this.data to null and the bool cast in OnShow stay exactly as they are. The rename is local only, so no other code needs to change. A quick check is enough: prizes show when the rank improves after panel 5 closes, and do not show when the rank stays the same or gets worse.